Asking for a stage that does not exist in Stages.txt (from the command line or the "stage N" command) wipes the current board and still starts a build from leftover stage data. Instead, an unknown stage should be refused, and the current stage and board should stay playable.

Right now GameStart destroys every cube in allCubes and clears birthQueue before it calls StageManager.LoadStage. LoadStage only logs "StageManager no stage N" and returns when StageData.Load fails. So the old board is already gone when the load fails, and GameStart goes on to read whatever StageData still holds for row, colum and the rest, then calls ToState(1). The fix is to make LoadStage report success as a bool, and to call it first in GameStart. On failure GameStart returns false and touches nothing. Checking afterwards and trying to rebuild is the other option, but that would undo work and is fragile. Loading first is simpler.

Callers need to change too. Scene.StartStage sets UserManager.Stage before calling GameStart, so it has to restore the previous stage on failure and return false instead of spinning frames. Program.Main can exit with 1 when the starting stage is bad. A test should start stage 1, ask for stage 9, and check four things: the call returns false, the log message appears, Stage is still 1, and _data is unchanged. It should also check that a move still plays.